Several test classes each carry their own copy of the same setup: start a new game, close the help panel that opens on first start, wait briefly, and sometimes give coins or use the server. The menu tests have one copy, the mission/daily tests another, the shop tests a third that the online tests borrow, and the run tests inline it again. The copies have drifted in small ways. One shared way to reach the menu is wanted, so every test starts from the same state and a change to startup needs fixing in one place only.

In this test class a private static Menu() builds a new Game, clicks GUI/Menu/HelpMenu/Close and waits 0.5 seconds. J3, J4, J5 and J6 all start from it. The same body is repeated in the mission/daily tests (with a server flag) and in the shop tests' Open (with server and coins), and the run tests inline it. Keeping near-identical helpers spread across test classes is the problem. The shop tests' Open is already reached from the online tests, which shows these helpers are not local concerns at all.

I am moving the helper onto Game as a static factory that takes an optional server flag and coin count. It closes the help, waits, and earns coins only when the count is above zero. Here I delete the local helper and call the shared one with no arguments. That keeps the old behaviour: no server and no coins. J6 still calls StaticsVars.Earn(600) itself after reaching the menu. I leave that as it is rather than pass coins, because the test reads more plainly that way.

There are small differences between the old copies. The shop helper earned coins after closing the help, and the run helper earned them before. The shop helper also called Earn even with zero. The run helper set StaticsVars.autoGameStart to false before creating the game, and the shared factory does not. That needs a look to confirm the run tests still start at the menu. The menu tests should still pass unchanged: panels animate, toggles persist across restart, Escape opens the farewell, and reset wipes the data.